Several methods in the Phrase class use cryptic local variable names: "us" when filtering letters by usefulness, "ins" when inserting letters in sorted order, and "samp" for the showcase timing before the moves-bonus dialog. Readers have to decode each one to follow the logic. Rename these locals so their purpose is obvious, with no change in behaviour.

In the letter-filtering loop, "us" holds whether a letter's ActualValue is above zero, and it is compared against the useable parameter. I'm calling it isUseable, which reads as a boolean and mirrors the parameter. In the sorted insertion, "ins" records whether the letter was inserted ahead of one with a lower ActualValue; if not, the letter is appended. inserted says exactly that. In the showcase code, "samp" is the delay passed to each tile's Showcase. It is computed from the tile's x offset from startX times 0.08f. After the loop it still holds the last tile's value, which Wait.For uses plus 0.5f before showing MovesBonusDialog. showcaseDelay names that role.

This is purely a rename. Every read and write of each local changes together, and the variable stays declared outside the loop so the final value is still available to Wait.For. These are method locals, so nothing outside these methods should reference them. No new tests are needed; existing behaviour, such as ordering and dialog timing, should stay identical, and a clean compile confirms nothing was missed.